JobExecutor asks for the generic transient storage provider, so the runner host cannot build the job engine from the global, workspace-independent transient store it is meant to use. An end-to-end engine test needs the executor to run on that global provider.

JobExecutor currently keeps an ITransientStorageProvider in _transientStorageProvider, and its constructor takes one. The provider that belongs at this level is probably the global one, IGlobalTransientStorageProvider. The new engine test in JobEngineTests builds a GlobalTransientStorageProvider next to a ServiceCollection, a Workspace locator, the native plugin and a test-mode distributor. With the current signature it cannot pass that provider in. I will narrow both the field and the constructor parameter to IGlobalTransientStorageProvider and keep the field name, so every use of _transientStorageProvider inside the executor stays the same.

I could leave the broad interface and cast, or register the global instance under the generic interface. Either way the executor's real dependency stays hidden. Other places that construct JobExecutor, or that register it for dependency injection, still need a look, because they must now supply the global type. I also need to check that the methods the executor calls exist on IGlobalTransientStorageProvider. The test should then run a job from the network report folder to the delivery folder, with transient storage going through the global provider.